Building a YieldAwaitable.Awaiter from a YieldAwaitable through the managed wrapper passes the wrong thing to the game's native constructor. The awaiter ends up with garbage instead of the awaitable's dispatcher and cancellation token. The awaiter should receive the awaitable's actual data, so awaiting a yield works.

The Awaiter constructor that takes `in YieldAwaitable` allocates the native object and fills a one-slot argument array for `il2cpp_runtime_invoke`. It puts the boxed object pointer from `Il2CppObjectBaseToPtrNotNull(awaitable)` in that slot. The native `_ctor_Internal_Void_byref_YieldAwaitable_0` takes the awaitable by reference, so it expects the address of the struct's data, not the object header in front of it. As things are, it reads the dispatcher and token at offsets shifted by the header size. The `this` instance pointer already goes through `il2cpp_object_unbox`. The argument needs the same unboxing. I keep the boxed wrapper and unbox it instead of copying the struct somewhere, because the unboxed address is exactly what a byref parameter wants. The `in` modifier still just keeps the managed reference fixed, so I reword the comment to say a pointer to the unboxed data is passed.

The test's fake native body currently unboxes `args[0]` itself. That only matched the old, wrong calling convention. It should instead read the dispatcher and token straight from `args[0] + at`, the way the real game code would. The test then checks that both fields land in the awaiter's `_Awaitable`. I also update its comment to say the constructor gets the awaitable as the address of its data.